In the arc-drawing branch of this editor tool, the local names are misleading. "pollin" suggests a polyline, but the value is any point collection cast from m_pGeometry. "vertexView" sounds like a screen point, but it is the geometry's last vertex. The names should say what the values are, so the arc-start logic is easier to read and maintain. Behaviour must not change.

When m_nArcPointCount is 0, the code casts m_pGeometry to IPointCollection and treats a null result as zero points. If there is at least one vertex, it takes the point at index count - 1 and feeds it to AddToArcFeedback, followed by m_pPointCatched. So the arc starts at the end of the existing geometry. The cast can succeed for a polygon or any other point collection, so "pollin" wrongly implies a polyline. "vertexView" hints at a view or screen coordinate, when it is just the last vertex in map space.

I'll rename them to pPointCol and lastVertex, which matches the usual p-prefix style for interface references. The null guard, the count >= 1 check, the call order and the else branch all stay exactly as they are. These locals are scoped to this block, so nothing else needs to change. No new test is needed, but existing arc-drawing behaviour should stay identical: starting an arc on empty geometry, and starting one after one or more vertices.